When the app is launched or resumed with an "openUrl" extra, it opens whatever that extra holds in its web page: URLs on another domain, relative values like "Help", and so on. Other apps can send this intent, so the in-app page can end up showing content that isn't ours. Only absolute http or https URLs on the web app's own domain should be opened. Anything else should leave the app where it would otherwise be.

The activity has two routes for "openUrl". On a fresh start, the launch-options builder copies the extra into the options whenever it is present. On a new intent, the handler passes any non-null string to `new Uri(url)` and navigates `GardaRiaPage` to it. Neither route checks the scheme or the host, and a relative value can throw. I will add one check that both routes use. It parses with `Uri.TryCreate` as absolute, allows only http and https, and compares the authority case-insensitively with the configured web domain. Comparing the authority rather than the host keeps the port in the match, which matters because the tests run against `localhost` with a port.

A rejected URL on the new-intent route is still consumed: the handler returns true and does nothing. On the launch route, the extra is dropped. If no launch keys remain, the builder returns null rather than a dictionary of nulls, so the app starts at home.

In the tests, an open with an off-domain URL and an open with "Help" should both leave the page on `/Help`. A restart with an off-domain URL should land on the root page. The existing off-domain "Go back to GardaRia" test used the open intent, so it now has to reach that URL by following a link instead.